When an account class loads that has no budget lines, no audit id and no description, the screen should treat it as new. The mode and toolbar should be in a state where Add can open it. Today the toolbar and status do not reflect this, so the user has no working path to create the class.

After CloseProgress, the load routine already checks whether the account class is empty: RecordCount below 1, and a blank AuditId and Desc after trimming. If AutomaticUpdate is checked, it then calls cmdChange(True). Otherwise it does nothing to _AcctMode, so the toolbar and status probably keep whatever state was there before. I plan to set _AcctMode from that same empty test, using Program_Modes.Search when the class is empty and Program_Modes.Inspect when it is not, and then call SetMode_ToolBarandStatus so the UI matches. I'll do this before the existing branch, so cmdChange can still move the screen into change mode afterwards. I'll also update the comment to say that Search mode is where Add opens a new class.

The Add menu item must reach cmdCentral too, so tsmAdd has to be added to the MenuItemClicked_Click handler list. Routing goes by caption text, so I still need to check that cmdCentral handles that caption. Tests should cover three cases: an empty class with auto update off lands in Search with Add available, a populated class lands in Inspect, and an empty class with auto update on still ends in change mode.